The brush-origin helpers that take a surface plane or a height range are specific to writing MAP brushes and do not belong in TGMath, so they are moving out of it. The TGMath test of ArrangeCCW still calls one of them and must keep checking the same top-face case.

Right now the test builds three Vertex points at Z = 0 and calls TGMath.MakeOrigin(-64.0f, v1, v2, v3). That averages the points and then puts Z halfway between their mean and the plane, which is (0 + -64) / 2 = -32. It then builds the vector array from nine separate floats. Both MakeOrigin overloads that take heights are leaving TGMath. Their logic now lives in the protected MakeOrigin methods of the MAP writer. Because those are protected, the test cannot reach them without subclassing the exporter, and that would tie a math test to file I/O.

I'll build the vector array once with the MakeVectorArray overload that takes a Vertex array. I'll pass it to the plain MakeOrigin that takes a clsVector array, and then set Z to -32 myself. This gives the same origin as before. It is still strictly between the face at 0 and the plane at -64, so the point is inside the brush and the ordering is unambiguous. The test should still check that ArrangeCCW orders the points so the normal faces away from that origin, with the same assertions as before.